The Excel exports for third-party-account concepts (ConceptosCuentaTercerosClave) break on any CFDI record that has no Concepto. The concept columns already tolerate a missing Concepto and leave their cells empty. The total step that adds the transferred tax to the concept amount does not: it throws InvalidOperationException for that record, and the report section stops there. The report should run to the end for such records, with the missing concept amount counted as zero, so the total equals the summed tax alone. Records that do have a Concepto must produce exactly the same totals as today.

In each of the four report sections of this writer, I read conceptoImporte as cfdi.Concepto?.Importe, a double? that is null whenever Concepto is null. The code then sums the transferred taxes into TrasladoTotalImporte inside a guard on cfdi.Concepto?.ConceptoImpuestosTrasladados. After that it computes TrasladoTotalBase as TrasladoTotalImporte plus conceptoImporte.Value. When Concepto is null, that .Value call throws InvalidOperationException. The comments above each declaration already say this will happen.

The rest of the pipeline tolerates a missing Concepto. The null-conditional reads write empty cells, and the tax sum stays at 0.0 because the guard skips it. Only the final addition assumes a non-null value, so one bad record aborts the section. The same pattern shows up in the sibling writers for this report family: aux2imp.Value, importe.Value and subTotal.Value in their own total steps. Those need the same treatment so the behaviour is consistent across the export.

There are other ways to do this. I could skip records without a Concepto, or wrap the computation in a null check and leave TrasladoTotalBase at its initial 0.0. Skipping changes the row count and hides data that the other columns already handle gracefully. The null-check branch adds clutter in four near-identical blocks. What the report actually means is that a missing amount is zero. So I replace .Value with GetValueOrDefault(), which returns 0.0 for a null double? and the real value otherwise. Non-null cases are therefore bit-for-bit unchanged: 100.00 plus 16.00 still gives 116.00. I considered the ?? 0 operator, which is equivalent, but GetValueOrDefault() keeps the edit a one-token swap and matches what I'll use in the sibling files.

On edge cases: when Concepto exists but its Importe is null, that case already flows into the same double? and is now treated as 0 as well, which I think is the right reading. When Concepto is null, both terms are zero, so TrasladoTotalBase becomes 0.0, the cell receives a 0, and the row completes. A Concepto that has an Importe but no tax list gives a total equal to Importe alone, as before. I'm not touching TrasladoTotalBase2 or the tasa cells. Whether a divide by a zero rate elsewhere in these blocks can now be reached with a null Concepto probably deserves a look, but the tax branch is skipped entirely when Concepto is null, so I expect nothing new there.

Alongside the code, I update the comments that currently promise a throw. They should now say the null counts as 0 below, otherwise they'd describe behaviour that no longer exists. The same goes for the comments in the sibling writers that say "needs a non-null Concepto" or "throws when Concepto is null". The remaining writers in this folder should also be checked for the same .Value pattern.

A test should build a CFDI with Concepto set to null and run each section's writer. It should assert that no exception escapes, that the TrasladoTotalImporte and TrasladoTotalBase cells for that row hold 0, and that subsequent rows are still written. A second case with Importe 100.00 and one transferred tax of 16.00 should pin TrasladoTotalBase at 116.00, to prove the non-null path is unchanged. A third, with Importe present and no tax list, should give a total equal to Importe.